The alliance rank/role assignment GUI still reaches the popup manager through a bare `Manager` reference. Other GUI components are moving to going through `UI.Manager`. This one needs to follow so it keeps compiling and shows its errors and closes its popups the same way as the rest.

Right now the component calls `Manager.ShowError` in two places. One is when the chosen rank is above the player's own `Game.State.AllianceRank`, where it shows `CantSetRankUpperThanYour` and returns. The other is when the `AssignRoleAndRank` acknowledgement comes back with a failed result. On success it calls `Manager.CloseAllPopups(this)`. Other GUI code, such as the boosters shop item and the new barracks and combat-unit tabs, now writes `UI.Manager.ShowError`. So the unqualified `Manager` is probably no longer how the manager should be reached.

The fix I intend is to qualify each of the three calls as `UI.Manager`. I won't add a local alias, so this file matches the rest of the code. I'm not touching the rank check, the request, or the branch on `ack.Result`. I still need to check the file's usings so that `UI` resolves, likely through the static `Game` import that the other files use. A quick test should confirm three things: an over-rank selection still shows the error without sending an RPC, a failed ack shows its message id, and a successful ack closes all popups.